A DMS factory-parameter image built from a set of values does not parse back to those same values. Reading values out of the image picks them up from the wrong positions, so a device's parameters come out wrong. I want Parse and Build to agree for the 1.5.0 definition set: building an image from values, parsing it, and building again must give the same bytes. A test should guard this, because only the cut-short check exists today.

The one DMS test here builds an image from the default values of every parameter that is neither FW_PARAMETER nor COMPLEX. It then checks that a copy cut to 200 bytes is refused. Nothing checks that Parse returns what Build wrote. The fault is probably in the firmware value extraction. Its doc says iOffset counts bytes unless bOffsetAsBitOffset is set, but ExtractedFirmwareValue64 defaults that flag to true. So any caller that relies on the default and passes a byte offset reads from the wrong bits. I am making the default false so it matches the doc. I still need to check each call site that passes the flag explicitly, so none of them now gets the opposite meaning.

For the test, I am moving the default-image build into a shared static helper so both tests use it. The new test parses the image with a fresh FactoryParameterDMS, rebuilds from the parsed dictionary, and checks the two byte arrays are equal. I compare bytes rather than dictionaries. Parse may return entries the build input left out, such as firmware or complex parameters. A byte comparison also covers the CRCs and avoids decimal scaling quirks. One weakness is that if many defaults are zero, a wrong offset may still read zeros and go unnoticed. Values with varied bit patterns would make the test sharper.